Authorization on the ETL price entities can be decided with the wrong request's headers. The Update, Insert, Delete and Query attributes keep hold of the first domain service they find in an authorization context. Later calls on the same attribute instance then reuse that service's Headers instead of the current caller's. Each check should be made against the headers of the request being authorized right now, whether or not an earlier request went through the same attribute. The same behaviour should hold for every ETL9001 entity with these attributes, not only this one.

In this file there are eight authorization attribute classes: two groups of Update, Insert, Delete and Query. Each one overrides IsAuthorized. Today, when the private field _domainService is null, the method pulls an LjEtlProdutosPrecosOnDomainService out of authorizationContext.GetService and stores it in that field. It then passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization. It only falls back to ServiceHelper.GetHttpHeaders() when no service is found.

The problem is that the store is permanent. Attribute instances are probably created once and reused across calls. After the first call fills _domainService, every later IsAuthorized on that instance skips the lookup. Each later call then validates with the headers captured from that first request. Two concurrent requests hitting the same attribute also race on the field. The authorization result can therefore depend on who happened to come first, not on the current caller.

My fix is to read the field into a local domainService, resolve from the context into that local when it is null, and never write the resolved value back. The field still takes precedence when it is already set. I keep that because each class also has an Authorize(LjEtlProdutosPrecosOnDomainService domainService = null) method that probably supplies the service explicitly through the field, and that path should keep working unchanged. Removing the field outright would mean reworking Authorize as well, which is more than this needs. Caching per request somewhere else would add state where none is needed, because the context lookup is cheap and naturally scoped to the call.

Edge cases stay as they are. If authorizationContext is null, or GetService returns nothing of the right type, the local stays null and the call falls back to GetHttpHeaders(), exactly as today. The AuthorizationType value and the "Beltaro.ETL9001.BO" string passed to ValidateAuthorization do not change in any of the eight methods. The only behavioural difference is that a context-resolved service no longer outlives its call.

The same caching pattern exists in the other ETL9001 business objects: LjEtlClienteVarConceitos, LjEtlLojaMotivoCancConserto, LjEtlCtbLxTipoOperacao and probably more. Those need the identical treatment in each of their IsAuthorized overrides, with their own formatting kept. That includes the variants that use the null-conditional GetService call instead of the explicit null check. I also still need to look at whether anything else reads _domainService after IsAuthorized and quietly depended on it being filled there.

A test should call IsAuthorized twice on one attribute instance, with two contexts that supply domain services carrying different Headers. It should assert that ValidateAuthorization receives the second service's headers on the second call. A second case sets the service through Authorize first and confirms that this service's headers are still used. A third checks that a null context with no preset service still falls back to the HTTP headers.